The message-lookup and logger calls use opaque names: Messages.Translate, Logger.Enter2 and Logger.ExitScope. These say little about what the calls do. Rename them across the project to clearer names. Every call site must keep compiling and behave exactly as it does now.

In this file, the Select Case on strFontFor maps four string-table entries to a display name. Each of its branches calls FormatCommand.Messages.Translate(strFontFor). The messages API is being renamed so that Translate becomes ResolveText. The logger's Enter2 becomes BeginAction, and at least one ExitScope becomes Reset. So this file needs its four Translate calls pointed at ResolveText. Nothing else changes: same argument, same result assigned to strDisplayName, same case keys. The comment above the ApplyFontColors chain stays true, because the case order and values stay as they are.

I could collapse the four identical branches into one. I won't. This is a pure rename, and restructuring here would blur it. Other files get the same mechanical treatment, including the String.Format message calls and the logger entry points. Any Translate, Enter2 or ExitScope call left behind will probably fail to compile, so a full project build is the check. A test should confirm that each of the four font keys still yields the same display text as before.